Calling Reboot on an OperatingSystemImageInstallerService created with the public parameterless constructor throws a NullReferenceException, because no power control service is ever set. Any instance built through the public constructor should be able to reboot the machine.

Right now only the internal constructor that takes an IPowerControlService assigns _powerControlService. The public parameterless constructor has an empty body, so the field stays null, and Reboot dereferences it and throws. The existing comment on the internal constructor even records this as a known trap. The internal constructor is probably there so tests can inject a fake, which means production callers are the ones hitting the null.

I want the parameterless constructor to chain to the internal one with a real PowerControlService. That keeps one assignment path. I prefer this over a null check inside Reboot, which would only swap one failure for another, and over lazy creation, which would hide the dependency. The stale comment also has to be updated so it describes the new behaviour. I still need to check that PowerControlService exists with a parameterless constructor and does no heavy work when it is created. A test should confirm that a default-constructed instance forwards Reboot without throwing. Where the real service would actually reboot the machine, that check probably belongs in an integration test rather than a unit test.